The stock area report query builder routes simple checks and string formatting through opaque helpers (SelfHolder037.ToBoolean, DefaultHolder44.SelectStockAreaReport) whose names hide what they do. Reading or reviewing the report SQL is harder than it should be. The same checks should be written with plain standard-library calls, and the generated SQL and report results must stay exactly the same.

The method builds a `where` fragment and a `sqlWhere` fragment. It decides whether to add the weight-unit filter and the sort filter by calling `SelfHolder037.ToBoolean` on `WeightUnitID` and `m.Data.Sort`. It then gets `selectSql` from `DefaultHolder44.SelectStockAreaReport`, which takes a template string plus `m.Data.Sort` and `sqlWhere + paraName`. The sibling files get the same cleanup, and there `ToBoolean(x)` becomes `string.IsNullOrEmpty(x)` and the join/format helpers become `string.Concat` and `string.Format`. I apply that same mapping here. `SelectStockAreaReport` has the shape of a format call, so it becomes `string.Format` with the same template and arguments.

I keep each condition's polarity exactly as it is. `ToBoolean(WeightUnitID) == false` becomes `IsNullOrEmpty(WeightUnitID) == false`. The bare `ToBoolean(m.Data.Sort)` becomes a bare `IsNullOrEmpty(m.Data.Sort)`. I am not changing logic in this pass, but the sort branch calls `Replace` on `Sort`, and its polarity still needs a separate look. The template from `StringTable` must not reference any placeholder index beyond the two arguments, or `string.Format` will throw. A test should compare the generated `detailSql` and `sumSql` before and after, with `WeightUnitID` and `Sort` each empty, null and populated.